The signature of the test helper that saves a case schema wraps awkwardly. The first line runs long because the fully qualified entity schema type sits on it, and a lone optional flag dangles on the continuation line. I want the parameters regrouped so the declaration reads cleanly, with no change in behaviour for the tests that call it.

SaveCaseSchema takes a name, a package UId, a Norlelia.Core.Entities.EntitySchema and an optional enabled flag that defaults to true. It builds a DcmSchema through NuiApp.UserConnection.DcmSchemaManager. Right now the fully qualified type shares the first line with the name and package parameters, which makes that line long. The continuation line then holds only `bool enabled = true`. I want the break placed before the entity schema parameter, so the first line ends after packageUId and the continuation carries both the type and the flag.

This is purely about layout. The parameter order, the types and the default value all stay the same, so no callers need to change and no new test is needed. I considered adding a using directive to shorten the type name. I decided against it, because the name may be fully qualified on purpose to avoid an ambiguity with another EntitySchema type in this test namespace, and I would need to check that first. A rebuild and the existing tests passing as before are enough to confirm the change.